Two record objects with identical field values are treated as different by hash-based collections, so a HashSet, Dictionary or LINQ Distinct does not deduplicate them. Equal records should produce equal hash codes so value-based grouping and deduplication of these production records behave correctly.

Right now GetHashCode just returns base.GetHashCode(), which is the default reference-based hash. Since GetHashCode is overridden next to what is probably a value-based Equals, two instances with the same Factory, Project, ElementMark, opening data and so on will almost always land in different buckets. Hash-based lookups then rarely reach Equals, and duplicates survive. The fix is to derive the hash from the same fields that equality uses: Factory, Project, ElementMark, OpeningId, Opening, OpeningX, OpeningY, Side, Mark, Frieze, SideFrieze, OpeningPerimeter, OpeningArea, OpeningVolume and MountedInFactory. I still need to confirm that Equals compares exactly this set, because the two must stay consistent.

I'm using the classic seed-17, multiply-by-31 combination inside an unchecked block, so overflow wraps instead of throwing. This pattern does not depend on any framework helper and handles fifteen fields in one flat sequence. Reference-typed fields use a null-conditional with a 0 fallback, so a missing Side or Frieze does not throw. The integer fields OpeningId and MountedInFactory are folded in directly. The numeric opening values use their own GetHashCode. A test should check three things. Two separately constructed records with equal field values must give equal hashes and collapse to one entry in a HashSet. Instances whose reference-typed fields are null must hash without error. Changing any single field should normally change the hash.